In the campaign editor's main form code, the ad group move and remove handlers keep the ad group keys that the database layer reports as deleted in a local called `dk`. That name says nothing about its contents, and readers have to trace the `out` argument back to the database call to work it out. Related code has the same problem, such as the misspelled `searchColNamer`. The wanted outcome is descriptive local names that make these handlers easier to read and review. Behaviour must stay exactly the same.

There are two handlers in this part of the form code. One moves ad groups and then calls `core.MoveAdGroupTreeNode` once per campaign, after grouping by `campaignId`. The other removes rows through `core.dbConnectProxy` and, when the rows are not campaigns, loops over the removed ad group keys to update `core.adGroupCacheList`. Both fill a `List<AdGroupEntitiesKeyDTO>` called `dk` through an `out` parameter on the proxy call. Only the surrounding comment about detaching groups from every campaign node hints that these are the deleted ad group keys. The name itself gives no clue. I'm renaming it to `deletedAdGroupKeys` because that matches what the proxy returns and sits well next to the existing `deletedCampaignRowId` and `undoToUndoCampaignSubLinkKeys`.

The rename is purely local. Each `dk` is declared inside its method, so I change the declaration, the `out` argument and each later use: the `GroupBy` in the move handler and the `foreach` in the remove handler. Both declarations initialise the list to an empty list before the `out` call overwrites it. I keep that as it is so nothing changes in behaviour. I don't rename the proxy's parameter names. Named arguments aren't used here, so nothing outside these methods depends on the local name.

In the search-related handler I'm also fixing `searchColNamer` to `searchColName`. That touches every case in the switch and the `GetQuery` call. No new tests are needed because no behaviour changes. The check is that the project still compiles and that the existing move and remove tests pass without edits.